FentevoConnector is only a shell: every constructor and method throws NotImplementedException. Callers cannot open a line over a serial port, UDP or USB serial, scan a bus for controllers, or connect to one. The firmware uploader, the configuration-card worker and the example program all depend on it. It should open the line described by the communication settings, or by a bare host and port, and connect to a controller at an address on a chosen bus. A controller that does not answer should raise a communication error. A ping should return the answering addresses and report progress. The transport text box should map to the right transport type, and disposal should close the line.

Right now the connector has the right shape but no behaviour. Each member throws NotImplementedException, so any using block that creates one fails at once. The old comments record what callers expect. It is used in using blocks. The host/port constructor serves the configuration-card worker. Connect has an overload with and without a bus. Ping returns the answering addresses and reports 0..90 % on progress. GetCommunicationType maps the "IP/COM port/USB serial" box to a CommType. The discovery line class still throws from its constructor too, and the connector builds one, so that class has to become real as well.

I'll keep one V9 communication line per connector, created in the constructor from the discovery line. The switch on Transport picks the COM port for Serial and "IP:Port" for UDP. Everything else goes to the USB serial, which also covers any transport value I don't list. The host/port constructor chains to the main one with a UDP, networked line: timeout 1000, three retries, a 100 ms retry delay. That way there is one construction path and no duplicate defaults. The line opens lazily in Connect and Ping, not in the constructor. That keeps construction cheap and lets GetCommunicationType-driven setups fail where callers already catch errors. If Open fails I throw FentevoExceptionCommunication naming the line.

Connect without a bus means the primary bus. Connect with a bus builds a FentevoV9Controller over the shared line, with parameters from the discovery line: the custom comm key, or the SDK default when none is set, plus the timeout and the bus. It then calls GetApplicationSettings straight away. A controller object alone proves nothing. This first real read is what should surface FentevoExceptionCommunication when nobody answers at that address. That needs confirming against the controller class.

Ping with a specific address checks only that address. Address 0 means scan 1 through 255. For each address I issue a zero-length table read, which only shows whether the device responds, and count a zero return as an answer. Progress is reported as 90 * (i + 1) / count, so it ends at exactly 90 whether one address or 255 were tried. The progress object may be null.

For GetCommunicationType I trim the text, treating null as empty. "COM" followed by digits, in any case, is Serial. A dotted quad that IPAddress.TryParse also accepts is UDP. Anything else, including empty text, is USB. I don't rely on TryParse alone because it accepts odd forms, such as a single number, which could be a plain numeric USB serial. Requiring four dotted groups avoids that. Dispose just closes the line. Controllers created by Connect share it, so they must not outlive the connector.

A test should load the simulated controllers and pin down the following. A full ping on a COM line returns exactly the answering addresses, in order, with progress ending at 90. The secondary bus returns nothing when nothing answers there. Connect works with the default bus and throws FentevoExceptionCommunication for a silent address. The host/port constructor reaches a controller over UDP. A USB serial such as "FT123456" is classified as USB and connects.